TextPropertyList cannot be created for an existing StorableObject, and it has no declared parameterless constructor either. Callers need both: one that wraps a given object and an empty one. The indexer should stay a plain, ordinary indexer that still writes index i of property 19205.

Today TextPropertyList declares no constructors of its own. It therefore gets only the implicit parameterless one, so there is no way to bind it to a StorableObject. Its indexer, this[int index], calls setProp((AnyPropertyId)19205, index, value). The IndexerName attribute renames it to DMG_TEXT_PARTREF_REFPOINT, and that name is hidden from the editor and marked obsolete. I am adding TextPropertyList(StorableObject obj) : base(obj) and an explicit empty constructor. That only compiles if TextBasePropertyList gets the same pair, and it is getting them, along with the other property lists in this group.

I am also dropping IndexerName here and across the siblings. In CopperBundlePropertyList, for example, the chosen name matches a property already declared on the same class, which probably causes a member clash. Renamed indexers also give each level of the hierarchy a different compiled name, which is confusing. Keeping the default name is simpler and consistent. The EditorBrowsable and Obsolete attributes stay. The summary here still says the indexer compiles as DMG_TEXT_PARTREF_REFPOINT, so that wording needs a look. A test should construct TextPropertyList from an object, set list[i], and check that id 19205 at index i is the value written.